Document templates that pull statutory requirement details for a service provider no longer line up with the rest of the model. The requirement fields (expiry date, comment, company, policy number), both for the activity's provider and for the job-level provider, have to find the right requirement through its code number. The stoppage day totals and the reference-service activity lookup also have to match how those members are now declared. Until this is fixed, the template reference code does not build, and generated documents cannot show these values. The visible output should stay exactly as it is today.

Today each statutory requirement case in GetValue matches a span of enum ids, for example ActivityServiceProviderStatutoryRequirementExpiry1 through Expiry999. It subtracts a fixed offset from ReportablePropertyId and compares the result with sr.StatutoryRequirement.RequirementNumber. The activity group uses offsets 6000, 8000, 10000 and 12000. The service provider group uses 7000, 9000, 11000 and 13000. Elsewhere, the code that lists these properties already builds its ranges from the StartRange_ enum values. Each listed row is to carry the range start plus the requirement's code number, so that GetValue can subtract the start again, which gives 6005 for requirement 5.

The model now reaches a requirement's code through StatutoryRequirementCode, and the number lives in CodeNumber. The per-number enum members no longer fit that scheme. I will bound each Case by the StartRange_ value plus 1 and by the matching EndRange_ value, which the comments say run from 6001 to 6999 for expiry. I will compare the subtracted id with sr.StatutoryRequirementCode.CodeNumber. The same change goes into all eight cases, four in the activity group and four in the provider group. Each keeps its own offset, and the comments that named Expiry1, Comment1 and so on need to name the start markers instead.

There is another way to do the lookup. The listing code used to put the requirement's Id into ReportPropertyEmbeddedEnumId, and I could find the requirement from that. I am not doing that, because the Case ranges and the offset subtraction already decode everything from the id. Keeping the code number inside the id leaves one scheme for both listing and evaluation. The offsets stay as literal numbers. That only works while each StartRange_ value equals its literal offset, so a later refactor could subtract the enum value itself. For now I am keeping the offsets literal so that nothing else moves.

Two smaller fixes belong with this. TotalStoppageDayCount's optional parameter is now called asWorkDays, so the calendar-day cases that pass the argument by name must use the new name. The claimable calendar total sums two calls, and both calls need asWorkDays:=False. If either one omits it, that call falls back to work days and the two figures get mixed. The work-day case still relies on the default, and its comment should say so. The activity lookup and the provider lookup also go through DocumentTemplateReference.ReferenceService. That should become Me.ReferenceService, which probably means ReferenceService is now an instance member. Before I rely on that, I still need to check how and where it gets set.

The edge cases stay as they are. The first requirement with a matching code number wins, and duplicates are ignored. For expiry, a missing requirement yields "No Date Supplied", and a requirement without a date yields an empty string. For comment, company and policy number, a missing requirement yields "Statutory Requirement not assigned". A code number of 0 would produce the bare start id, which sits outside the +1 range and so matches nothing. A code number larger than the block would probably fall into another group's range, which means code numbers above the block size need watching.

Tests should pin down a few things. Id 6005, with a provider that holds code number 5, must return that requirement's expiry date. Id 9004 must read code 4 through the provider path. An unassigned code must give the literal messages above. Calendar-day totals must count weekends while work-day totals do not, and the claimable calendar sum must add both types. Another test should assert that each StartRange_ value equals the offset subtracted in its case, since ids produced by the listing only round-trip while those two agree.